The props text helpers in StringUtil have no test that checks a value survives formatting and parsing again. That includes an empty nested table, a plain string, and a value dropped through FormatSkipValues. A regression in any of these would go unnoticed, so coverage is wanted.

StringUtil.FormatProps turns a dictionary into key=value text, and ParsePropsTable reads such text back into a table. I want one fact added next to the existing utility tests that pins the round trip. I use a SortedList so the key order is fixed and an exact string compare is meaningful. One key maps to an empty Hashtable and the other to the string "1". After parsing, the nested entry should come back as an empty Hashtable and the string should come back unchanged. A bare "ab=xyz" also checks that a key longer than one letter parses.

The skip path needs its own check. With a null value and FormatSkipValues set to skip null inside a using scope, the output should be exactly "b=1". That means no leftover entry or separator for the skipped key.